Each test class that plays the game sets up the same things for itself. It makes its own temporary save folder, with a different name pattern in each class. It deletes that folder on dispose. It starts the host and silences the plain sector, then clicks Play. The copies have already begun to differ: one class deletes its folder without first checking that it exists. Every test that plays should get the same setup. That means a save folder of its own that is removed afterwards, and a game started in a plain sector with no mobs or items lying about.

Right now InventoryTests implements IDisposable by hand. It builds a `save` path from the temp directory plus a random file name, and Dispose deletes that folder if it exists. Its static `Play(string save)` calls `Host.Start`, then `QuietPlain.Apply()`, then `click Play`, then waits a second and returns `GameScene.Current`. NatureTests, DebugToolsTests, CraftTests, ToolsTests and TradeTests each repeat the folder, the Dispose and the start sequence in their own words, and EffectsTests repeats the folder and the Dispose. TradeTests deletes its folder without checking that it exists first. I want one abstract base, `GameTest`. It owns a protected `folder` under the temp directory, a virtual Dispose that deletes it only if it exists, and `StartQuiet()`. That method starts the host on the folder, empties `mobsData` and `itemsData` on the plain location through `SceneKit.Set`, clicks Play and returns the current context. This keeps the silencing next to the start code instead of in a separate helper.

The catch in this class is that `Play` is static and EffectsTests imports it via `using static InventoryTests`, passing its own save path. So a plain instance method won't do. I make `Play` take a `GameTest` and call `test.StartQuiet()` on it, keeping the one-second wait. EffectsTests then passes `this` and uses the inherited `folder`. The tests that start the host without playing switch from `save` to `folder`. These are AddStacks… and SaveDataReadsBack…, and EffectsTests' check that the save files exist after death switches too. The other classes drop their own fields and Dispose methods and call `StartQuiet()`.

Some edge cases need checking. EffectsTests calls Play twice in one test to check that effects reload from the save. That still works because both calls use the same instance's folder. Whether `QuietPlain` is still used anywhere needs a look before I delete it. The existing tests act as the check: their counts should not move, since no mob or random item can now appear.